When the database procedures are installed, the choice between the Mikro V15 and Mikro V16 scripts doesn't follow the program type the installation is configured with. It reads a different setting and compares it against the wrong set of values, so the wrong version's scripts, or none, can be installed. The version-specific scripts should be chosen from the general program-type setting, matched against the Mikro 15 and Mikro 16 transfer types. That way a site configured for a given Mikro version gets that version's procedures.

Right now the procedure-installation routine reads the global setting, the row with an empty kasaNo, whose tipi is AyarTipi.Entegrator_HAREKET. It then compares the stored text with the decimal string of EntegreUrunAktarim.ENTEGRE_V15 or ENTEGRE_V16 to decide whether the Mikro_V15 or Mikro_V16 files run. The program type is kept under AyarYonetim.db_ProgramTipi and expressed through AktarimTipi, so the lookup and the comparison are both keyed to the wrong thing. Fixing only the enum constants would still read the wrong row. Fixing only the row would still compare against values from another enum. Both have to change together.

I'll switch the lookup to (int)AyarYonetim.db_ProgramTipi and compare ayar against ((int)AktarimTipi.Mikro15).ToString() and ((int)AktarimTipi.Mikro16).ToString(). The setting is stored as text, so the decimal-string comparison stays. I'll update the explanatory comment so its example refers to AktarimTipi.Mikro15, which is "2", instead of the old hypothetical "15". The helper that answers whether the integration is active reads a global row too, the one whose tipi is AyarYonetim.IsPotuEntegrasyonuAktif. It should move to db_ProgramTipi as well, so both places agree on one setting. Other readers of the old setting types probably need a look too.

Some edge cases. When no row exists, ayar is null, which equals neither version string, so neither version branch runs. The type files are handled in the earlier block and are excluded from both branches through the !fileName.Contains("Type") check. A test should seed a global row with tipi db_ProgramTipi. With the Mikro15 value, only the non-type Mikro_V15 scripts should run. With the Mikro16 value, only the V16 ones. With any other value, or no row at all, neither set should run.